Several identifiers in the client code are misspelled: an error-code enum member (REAMINED), the request-name constants (ACTIVATTION, CHEKCACCOUNT), the unknown-error resource key (UNKNONW), and, elsewhere, names such as OWnerIdMask, CreateNerFileFullPath, MSG_DELETE_WANING and statusLabelLasDownloadTime. They make the code harder to search and read, and they spread into tests and resources. Every misspelling should be corrected consistently across the project. The server protocol, numeric codes and user-visible messages must behave exactly as before.

In this file the ErrorCodes enum has RESULT_NO_TICKET_REAMINED = 131. The private Requests struct holds ACTIVATTION and CHEKCACCOUNT, whose string values are "Activation" and "CheckAccount". The check-account call builds its request with Requests.CHEKCACCOUNT. The error-to-message switch maps the misspelled enum member to Resource.ERR_DIESEL_NOTICKET. Its default branch formats the code into Resource.ERR_DIESEL_UNKNONW. None of these spellings affect behaviour: only the identifier names are wrong, not the values that go over the wire or the codes the server returns.

I am fixing the names themselves and not adding correctly spelled aliases or obsolete shims. Requests is private, so its constants can only be used inside this class. The enum is probably only used here too. Keeping both spellings would just keep the noise. The numeric value 131 and the string literals "Activation" and "CheckAccount" stay exactly as they are, so the protocol is unaffected. The resource key is different. ERR_DIESEL_UNKNOWN is a generated property, so the resource file's key and its designer code have to be renamed in the same change, or the build breaks. I also still need to check every use of ACTIVATTION in this file and rename it.

The same cleanup covers the other files. That means OwnerIdMask on BcsData and its callers in the scan worker, the owner menu and tests. It also means CreateNewFileFullPath, MSG_DELETE_WARNING, the statusLabelLastDownloadTime designer field, and local variables such as recovered and newWidth. Tests should check that code 131 still maps to the no-ticket message. They should also check that an unlisted code is still formatted into the unknown-error text, and that the delete test finds the renamed warning resource.